When a picture has to be saved as JPEG instead of its original format (for example a BMP with automatic format off), the new file name is built with a hard-coded backslash. Where the platform's directory separator is not a backslash, the JPEG ends up with the wrong name or in the wrong folder instead of next to where the original output should go. The fallback JPEG should land in the intended output directory on every platform.

Three branches in the save logic fall back to the default format. Each creates a copy of m_Bitmap, builds newJPGPath from Path.GetDirectoryName(newPath), a literal "\\", and Path.GetFileNameWithoutExtension(newPath) plus ".jpg", then calls SaveAsJPEG with m_iQuality. On Windows the backslash is correct. Where the separator is '/', the backslash is just part of the file name. The result is a single odd name like "out\b.jpg" sitting in the parent directory rather than "b.jpg" inside the output folder. Anything that looks for the converted file by joining the directory with Path.Combine will not find it.

The smallest fix that keeps the three branches identical is to replace the literal with Path.DirectorySeparatorChar. I thought about Path.Combine or Path.ChangeExtension, which would also cope with an empty or root directory name. But the concatenation form is repeated three times, and I want the same edit everywhere without changing how the name is derived. newPath is probably always a full path inside the output folder, so GetDirectoryName should return a real directory. For a root directory the result gets a doubled separator, and for a bare file name it becomes rooted; that behaviour is no different from today. The Trace line and the SaveAsJPEG call stay as they are.

A test should write a non-JPEG picture, for instance a BMP, with bAutoFormat off and run it through ProcessObject. It should then assert that exactly the expected ".jpg" name appears in the output directory when listed with Directory.GetFiles. It should also check that a JPEG processed alongside it keeps its name and the original is still moved to the temp folder.